The inventory screen keeps a separate "already built" flag next to its list of cells, and the two can disagree. The grid should count as built exactly when it has cells, so the state has one source and cannot drift out of sync.

Right now a private `_isBuilt` bool decides whether the lazy getter calls `Refresh()`. `Refresh()` sets it, and `Refresh()` also clears and refills `_cells`. That means the flag only repeats what `_cells` already says. I'll drop the flag and have the getter rebuild when `_cells.Count == 0`. The loop runs while `i < infos.Count || i < _gridSize`, so the list is probably non-empty after any rebuild with a positive grid size. One edge case: with zero weapons and a `_gridSize` of zero, every access would call `Refresh()` again, but that only repeats a cheap empty rebuild. I'm also dropping the comment on the empty-cell branch.

I'm doing the same kind of cleanup in the dialogue code, where box visibility replaces a showing flag. A test should check that the first access builds the grid once, that a second access doesn't rebuild it, and that `_selected` resets to -1 after a rebuild.